Records cannot yet be pulled one at a time from a connected OmniScanner. The OmniScanner tester class needs to read one listed record on request and return it as an Omni test record whose record type matches its media. It has to report a lost connection or an empty read as a distinct failure, so imports behave like the other testers.

The OmniCom class already handles connection state through m_omni and lists records via ReadImportRecInfo. I probably store each record's tester index in the RecType of a RecordAccessOMNI key. What is missing is a per-record ReadTestRecord, like the one CertiFiberCom gets alongside this work. I check omni->connected first, log through LogConnectError, and return ProcessError if it is zero. Next I pin a buffer of recordSize and call OmniReadRecord with the key's RecType. I call GC.KeepAlive(this) so the native pointer's owner is not collected mid-call. A size of zero or less is a DataError. Otherwise I trim the buffer to the real size.

TestRecordOmni defaults m_recType to the fiber mapping. So I derive the media type from the bytes with MediaTypeFromFile and set the type from that before assigning SerializedResult. The cast of recordKey to RecordAccessOMNI assumes callers only pass Omni keys, which I should still confirm. Tests should cover the disconnected path, the empty read, and a short read that trims the buffer. They should also check that twisted-pair, coax and fiber data map to types 1, 2 and 3.